The drawer menu has a help entry, but tapping it only closes the drawer and nothing opens. Tapping help should open the settings screen, so users can reach their settings from the menu.

Right now the drawer's item handler casts Activity to MainActivity, calls DrawerLayout.CloseDrawers(), waits 250 milliseconds, and then stops. No item leads anywhere from this handler, so nav_help is a dead entry. The delay is probably there so the drawer finishes closing before a new page appears. That makes after the delay the right place to act. I check itemId against Resource.Id.nav_help and navigate to SettingsViewModel through IMvxNavigationService, resolved with Mvx.Resolve. That fits how the new view models navigate through the service instead of starting activities or swapping fragments by hand.

The file needs usings for MvvmCross.Core.Navigation and QuanoDor.ViewModels.Settings. The QuanoDor.Droid.Adapters using looks unused here, so I drop it. Other items still only close the drawer. SettingsViewModel still needs a registered view, which I have to check. A test should show that tapping help opens settings once and that other items open nothing.